The playback code no longer builds. RadioPlayer creates its Resolving, Reconnecting and Error statuses with an argument that PlayerStatus does not accept. The status record names its error field LastError and requires every field to be passed. I want these calls to compile again so that the UI still receives the last error text while the player resolves, reconnects or gives up.

In RadioPlayer's retry loop, three places build a PlayerStatus with a named argument `ErrorMessage:`. One is the Resolving/Reconnecting status published before each pass. One is the Error status passed to Fail when a missing tool makes retrying pointless. One is the Reconnecting status published before the backoff delay. PlayerStatus has no parameter by that name. Its fourth positional parameter is `LastError`, and today it has no default values. So these calls fail twice over: the name does not match, and PlayingSince is skipped without a default. The fix has two parts. In the record, Stream, PlayingSince and LastError get `= null` defaults. At the three call sites, the argument is renamed to `LastError:`.

I prefer this to passing `null` explicitly for PlayingSince at each site. The defaults keep these "not playing" statuses short. Because the remaining call names the field directly, it is clear which slot the error text fills. `PlayerStatus.Stopped` still passes all four values, so it is unaffected. Other callers that build PlayerStatus probably need a quick check for the old name as well. A test should pin down three things: a failed resolve publishes Reconnecting with LastError set to the previous error, the tool-missing path ends in Error carrying the exception message, and PlayingSince is null in both.